Loading debugger settings a second time fails when the previous load left filter items checked. On Mono, clearing the checked level and source filters throws while they are being unchecked. Reloading settings over an already populated page should work and replace the old filter selections.

Before it applies the new config, the settings page's read callback unchecks every checked item in clbLevelFilter and clbSourceFilter. It does this by walking CheckedIndices directly and calling SetItemCheckState with Unchecked on each one. Unchecking changes the collection that is being walked, and Mono's enumerator throws when that happens. On a fresh page nothing is checked, so the existing test never hits this. It only fails when a read lands on a page that already has checked filters. My fix is to take a snapshot of the indices first, with new ArrayList, and walk that instead. A reverse index loop over the live collection would also work. The snapshot is simpler, though, and it keeps the existing foreach shape.

The test should do two reads. The first sets different checked filters, for example source [1,2] and level [0]. The second reads the real json. After that, the round trip must give back exactly [0,3,12] and [2,3]. This checks that the clearing step does not throw and also that it removes the earlier selections instead of leaving them mixed in.